When a user presses Stop during a blob upload, the background process still uploads every remaining file in the list. Stop should leave any files that have not started yet un-uploaded, so cancelling takes effect promptly instead of pushing the whole batch to storage.

The upload loop walks FilesToUpload and, for each file, updates progress and status, builds a BlobRequestOptions with a sixty-minute timeout, and calls azureBlob.UploadFile. It never reads CancelProcess. A comment even notes that every file is still uploaded after Stop. So setting the cancel flag has no effect until the loop runs out. The natural fix is to check CancelProcess at the top of each iteration, before any progress or status update for that file, and return if it is set. A file already mid-upload still finishes, because UploadFile has no cancellation hook here. Stopping mid-request would need a different mechanism, and I am not adding one.

Returning straight out of the loop skips whatever follows it, probably the completion status and progress. That needs a look so a cancelled run doesn't report itself as finished. The outdated comment goes away with the fix. A test should set CancelProcess after the first upload and assert that later files are never passed to UploadFile. A second test should cover the flag being set before the loop starts, where nothing should be uploaded.